The OrganizationDepartmentsApi client methods each have a stray empty statement, a lone semicolon on its own line, right after the header parameters are added. It sits in the delete, deletes, get, get-by-id and key-changes methods, in both the synchronous and async variants. It does nothing, but it clutters the request-building code, can trigger empty-statement warnings in analyzers, and makes readers wonder whether something was meant to go there. I want these stray semicolons gone, with every request built exactly as it is today.

Each request-building method in this API class follows the same pattern. It creates `localVarRequestOptions`, adds path, query and header parameters, and then sets `Operation` and `OperationIndex`. Between the last header parameter and the operation name there is a line holding only a semicolon. In C# that is an empty statement. It compiles and does nothing at runtime, so behaviour is not the problem. The problem is noise, and a spot where a reader might think a statement was dropped.

The semicolon is never part of the `if` before it. Those `if` statements are already complete single-line statements that end in their own semicolon, such as the `If-Match`, `If-None-Match` and `Snapshot-Identifier` header adds. So the extra `;` stands as its own statement in method scope. Deleting it cannot change which headers are added or when. I am checking this carefully, because an empty statement right after an `if` header, like `if (x) ;`, would be a different and dangerous case. That is not what happens here: each `if` already has its body on the same line.

The occurrences come in pairs, one in the sync method and one in the async method for the same operation. The operations are DeleteOrganizationDepartmentById, DeletesOrganizationDepartments, GetOrganizationDepartments, GetOrganizationDepartmentsById and KeyChangesOrganizationDepartments. The first delete hunk has no operation name in its context, but its comment and `If-Match` header show it is the counterpart of the other DeleteOrganizationDepartmentById method. I remove all ten and leave the explanatory comments and the odd tab indentation of the `OperationIndex` lines alone. Re-indenting would widen the change for no benefit, and this task is only about the empty statements.

I could suppress the analyzer warning instead, with a pragma or an editorconfig rule. That keeps the clutter and hides the same pattern elsewhere, so plain deletion is better. Sibling API classes probably have the same stray line, since they seem to share the same layout. That is worth a look, but I keep this change to this file.

Edge cases are few. I need to make sure no preprocessor directive or labeled statement depends on that line, and the surrounding context shows none. The blank line after each removal stays, so the gap before the operation name is kept.

Testing is mostly a matter of showing nothing changed. The project should still compile without new warnings. Any existing tests that check the headers and query parameters for these operations should still pass: `If-Match` only when given, `If-None-Match` and `Snapshot-Identifier` only when non-null, and the operation names unchanged. If no such test exists, a small one should build requests for a get-by-id and a delete, with and without the optional headers, and assert the header set. That pins down that the header logic around the removed lines stays the same.